There is no test guarding how a player's air vehicle docks on the player's carrier. We want coverage showing that a same-faction air vehicle next to a player-controlled sea vehicle can only dock once the pilot/escort computer sits in its module. Once told to dock, it should fly in and end up held by the carrier's hangar. This keeps the pilot-computer gating and the docking flight from regressing unnoticed.

The vehicle tests already build small worlds with World, create a player faction through GameFaction.Create with a "player" flag, spawn vehicles with Create, and advance time with Run. I can reuse that pattern. I put a "Vehicle D0" carrier at the origin and take control of it. I put a "Vehicle C0" air vehicle 15 units away in the same faction. After half a second, CanDockWith on the carrier should be false, because the air vehicle carries no computer. That is the gate I want pinned down first, so a future change can't let any friendly aircraft dock.

Next I put a "Part Computer D0" into attachment point "i0" and step again so the part registers. Then CanDockWith should turn true. I call StartDocking and run for a generous 20 seconds so the flight-in has time to finish. The meaningful end state is that containerHangar is the carrier's HangarBay, using GetPart<HangarBay>(false). Checking only a flag would not prove the vehicle actually got into the hangar. I stop the server at the end, like the sibling tests do.